The popup tool appearance resolution still tests requested appearance flags through the generic UtilityMethods.CompareFlags helper, casting each AppearancePropFlags value to long. That is noisy, loses the enum type at the call site, and ties this code to a helper we want to stop depending on as the toolbar code is tidied up. The checks for BackColor, BackGradientStyle, BackHatchStyle and BackColorAlpha should read directly against the enum. Resolved appearances must not change: defaults apply only when a property is requested and not already set.

Right now, in the non-default branch, the resolution code asks CompareFlags whether BackColor, BackGradientStyle or BackHatchStyle is among requestedProps. It applies its fallback only when the appearance has not already set that property. BackColor depends on whether the ButtonStyle is ScenicRibbonButton. The other two fall back to GradientStyle.None and BackHatchStyle.None. After each fallback it clears the flag from requestedProps. BackColorAlpha goes through the same kind of check further down, so an explicit appearance still wins. The logic is fine. The friction is the helper: every call widens the enum to long and goes through a utility, when a plain bitwise AND on requestedProps says the same thing and keeps the type.

I'm replacing each call with a test of the form (requestedProps & flag) != 0. I'm not using Enum.HasFlag, because on older runtimes it boxes, and appearance resolution runs often during painting. This rewrite only matches what CompareFlags does for a single-bit flag. I still need to confirm that each of these four values is one bit and that CompareFlags really means "any bit set". If either is wrong, the behaviour could shift.

Other toolbar code is probably being moved off similar helpers and shorthand flag sets at the same time. Remaining CompareFlags callers need a look before the helper can be dropped. A test should resolve a popup tool appearance with each of these flags requested or not, and set or not. It should assert that defaults appear only when the flag is requested and the property is unset, that the flag is then cleared, and that an explicitly set value survives.